The named argument `isNoneValue` on the field data condition filter is misleading. It reads as "the value is None", but what it actually controls is whether the predicate is also evaluated when a field has no value. Callers in the unified search field filter view models need an argument name that states this behaviour clearly, so that readers and future callers set it correctly.

In several branches of the field filter view model, a predicate is built from the value editors. Then `filterBuilder.AddFieldDataConditionFilter(fieldIdentifier, predicate, isNoneValue: isNoneFieldValue)` is called, where `isNoneFieldValue` reflects whether the user picked the "none" option. The name `isNoneValue` describes the caller's situation rather than what the filter builder does with the flag. I am renaming the parameter on the builder side to `evaluateForEmptyValue`, which says that the condition also applies to items whose field is empty.

These call sites use named arguments, so they will not compile after the rename. I need to update each one; the same pattern appears in three branches here. I am keeping `isNoneFieldValue` as the local name because it still describes the UI selection accurately. Adding an overload or an alias would keep the ambiguous name alive, so a straight rename is better.

Other callers of `AddFieldDataConditionFilter` elsewhere in the project probably pass this argument by name as well, and they need the same update. The builder's implementation and its documentation also need a look, so the wording matches. Behaviour should not change. The existing filter tests should still pass, and a test should pin that a "none" selection still matches items whose field is empty.